When the app seeds a default file into the user's location, a failed copy currently throws and escapes. This happens when the target already exists, is locked, or access is denied. The caller gets an unhandled exception instead of a clean failure. I want every one of these copy steps to fail gracefully, with the error written to the action log and a failure code returned, so callers can react without crashing.

In three nearly identical branches, the code checks `ReportCommon.SafeCreateDirectory(pathName)` and, if that succeeds, calls `File.Copy(defaultPath, pathName, false)`. Overwrite is false, so an existing target throws an IOException. A locked file or a full disk does the same, and missing permissions throw an UnauthorizedAccessException. Nothing around the copy catches these, so they probably escape the method. The directory step already has a graceful else path. The copy that follows does not.

I'll wrap each of the three copies individually. A shared helper would be nicer, but keeping the change local matches how the three branches are already written out separately. I'll filter on IOException and UnauthorizedAccessException only, so programming errors such as ArgumentException still surface. On failure I log through `ActionLogManagement.Instance.AddLog` with `Constant.LOG_ERROR_FILE_WRITE`, the path, and the exception message, then return -2. I still need to confirm that -2 means the same thing in the existing else branches and that the callers treat it as failure. A test should cover all three branches: a pre-existing target file and a read-only destination should each produce -2 and one log entry, and a normal copy should behave as before.